Some arithmetic in the game setup code has casts that do nothing. The resolution scale and the widescreen check both cast operands to float that would be promoted to float anyway. Tidy these expressions so they are easier to read without changing any computed value.

Today `_resolutionScale` is computed as `(float)height / 1080.0f`. Because the divisor is already a float literal, C# promotes `height` to float on its own, so the cast does nothing. In the widescreen check, `viewport.Width` is cast to float, and after that the cast on `_device.Viewport.Height` does nothing either, since the division is already a float division. I keep the cast on `viewport.Width`, because dropping both casts would turn it into integer division and break the 1.5 comparison. For example, 1280 / 720 would give 1 and the check would fail.

This is purely cosmetic, and the results stay bit-for-bit identical. The camera's view computation gets a similar tidy-up, folding a temporary matrix into the expression. A test should confirm that 720 still yields about 0.667, that 1280×720 counts as widescreen and that 640×480 does not.